Two tests that exercise rule saving through the notificationrule endpoints each repeat the same setup by hand. Each one posts a new Tasks rule provider through saveruleprovider, then posts a rule under it through saverule with a name, type, status and start date, then reads the new rule id. The only real differences are the rule type and the conditions sent. This duplication makes the tests noisy and easy to let drift apart. The wanted outcome is one shared setup, so each test shows only what it checks and new rule tests are cheap to write.

Right now the first test creates a provider and then a rule with RuleType 2 and no RuleConditionData at all. It then counts the rows in ellanoautomation_activerules for that rule id and expects 1. The second test creates its own provider and then a RuleType 1 rule with a single condition on "subject" with OperatorType 1 and an empty FromValue. It expects that no row ends up in ellanoautomation_ruleconditions. Both tests build the same provider payload from TasksDocType() and TasksApp(). Both build the rule payload from the same random six-character code, StatusId 1 and DateTime.Today, and both read back RuleId the same way.

I'll pull this into a private static async helper that takes the client, the code, the rule type and an array of conditions, and returns the rule id as a long. It lives in the test class next to the other helpers like PostAsync and TenantSql. I'm not reaching for a fixture or shared state, because each test should still make its own provider with its own code so runs don't collide. Passing the conditions in as object[] lets the anonymous condition objects go straight through to the serializer.

One edge case is the first test. It never sent RuleConditionData before, and with the helper it will send an empty array instead. That is probably the same for the save endpoint, but it is a small change in the request. I should still check that the save code treats an empty list the same as a missing one, for example when it decides what to write to activerules. The second test now reads the id from the helper's return value instead of from the response object. Its assertion's query text stays the same.

Nothing outside this test file should need to change. What the tests pin down stays as it is. A type-2 rule saved with no conditions gets exactly one active-rule row. A type-1 rule with a condition whose FromValue is empty stores no condition rows. If I add more rule-saving tests later, they should go through the same helper.